The form's event handlers, its Dispose override and InitializeComponent are each marked with an attribute that stops the method from being inlined. None of these methods needs that, and the attribute adds clutter and a using directive that serves nothing else. A few handlers also store a condition in a throwaway local (isEmpty, flag) only to test it on the next line. The form should read like ordinary WinForms code, while every handler keeps exactly its current behaviour: the same messages, the same early returns, and the same backup dialog flow.

Right now every method in this form carries MethodImpl(MethodImplOptions.NoInlining). That includes btnAtualizarOnline_Click, btnAtualizacaoOffline_Click, sfdBackup_FileOk, lkbPromotion_LinkClicked, Dispose and InitializeComponent. Nothing I can find depends on these methods staying out of line. They are event handlers and designer code, so the attribute is noise. The using for System.Runtime.CompilerServices probably exists only for it, so I'll drop the directive once the attributes are gone, after checking that nothing else in the file needs that namespace. The same cleanup is going into the settings form and the HTML form, and into a Business method where a Deleted local is returned straight away. Doing the files together keeps the project consistent.

There is a second cleanup. In btnAtualizarOnline_Click, isEmpty holds string.IsNullOrWhiteSpace(txtLink.Text) and is used once. In btnAtualizacaoOffline_Click, flag holds the result of Messagem.QuestionByBool and is used once, negated. I'll put each expression straight into its if statement. Neither expression has side effects that depend on evaluation order beyond the single call, so folding them in keeps the semantics. The question dialog still appears exactly once, and whitespace-only input still counts as empty. I'll keep the comments, since they record intent such as whitespace counting as empty, and backup happening only in FileOk.

I'm not touching the logic inside sfdBackup_FileOk, the messages, or the Process.Start call. The form should compile as before, and the designer should still open it, since InitializeComponent keeps its body. For a check, a blank or whitespace-only link should still show the warning and return. Declining the backup question should still return without showing sfdBackup. Accepting it should still open the dialog. Cancelling that dialog should still change nothing.